The console driver for the headless game accepts wait, click, tap, show and quit, but it cannot tell the game that it lost or regained focus. Behaviour that depends on the app being sent to the background and brought back can't be exercised from the prompt. A "focus on|off" command is wanted, and it should be listed in the startup help.

Today the command loop in Program reads a line, splits it into a command and an argument, and switches on the command. It handles wait, click, tap, show and quit, and it prints the list of commands once after Boot.Start and the first Host.RunFrames. There is no way to simulate focus changes. I'll add a "focus" case that calls Host.Focus with true for "on" and false for "off". I'm assuming Host exposes a Focus(bool) that raises the game's focus callbacks; that still needs a check, or it has to be added alongside. Any other argument, including an empty one, should print an error in the same "error: ..." style that show uses, rather than guessing a default.

I'm keeping the argument strictly "on" or "off" so typos fail loudly. The help line at startup also has to mention "focus on|off" so people can find the command. Whether a focus change should advance any frames by itself is left to Host.Focus. A user can follow it with a wait. A test should pin down that "focus off" then "focus on" reaches the game's focus handling, and that an invalid argument only prints the error.